The AI controller has a helper whose name says it returns "any unit except the counter", but it actually returns only cards whose archetype is weak against the enemy. Its doc comment even has to warn readers about the mismatch. This misleads anyone reading the deliberate-losing logic. The name should say what the helper really does, and the code that calls it should read clearly. A leftover abbreviated local variable should also get a plain name. Bot behaviour must not change.

Right now GetAnyUnitExceptCounter walks the side's deck from Simulation.DeckController.GetDeck(_side) and hands back a card whose archetype is weak against the given enemy archetype. The summary comment admits the name lies ("Despite its name…"). Two call sites use it, both to fill input.Id from the card's Hash before falling back to some other path, and both store the result in a local called anyUnit. So the name misdescribes the behaviour everywhere it shows up. The only honest choices are to rename it or to change the behaviour. The comment says the weak-card choice is deliberate, so the bot loses the matchup, and the behaviour has to stay as it is. I am renaming it to GetWeakUnitCard, renaming both locals to weakUnit, and trimming the comment so it states the intent without the disclaimer.

This is a pure rename. The fallback branches, the null checks and the deck iteration keep their current logic. The method is private, so any other callers would be in this same class, and I will grep to confirm nothing else references the old name. While I am here, the random-spawn path uses a local called inpt, which I am changing to input. Nothing else in that method is named input, so there is no clash. No new test is needed for behaviour. Any existing test that checks the bot picks a weak card against a given archetype should still pass unchanged, and the build must compile.